Many C# source files in the game carry `using` directives for namespaces they never reference, like this daily-quest type file. That clutters the headers, triggers unused-using warnings and hides each file's real dependencies. I want the dead imports cleared so each file lists only what it uses.

This daily-quest type file under GalraLio.MyGym.Logic.Quests.DailyQuest.Types imports GalraLio.MyGym.Logic.Quests.Complete and GalraLio.MyGym.View.UI.Widgets. As far as I can tell, nothing in the body resolves a type from either namespace, so both are dead. Removing them should not change which types the file binds to, because the file still imports its sibling quest namespaces (Base, DailyQuest, Visitor), the shop facade and View.UI. One edge case needs care: an extension method or an attribute can depend on a namespace without naming it. I still need to check that neither namespace supplies one used here.

This is one file in a broader sweep across tutorial actions, HUD elements and presentation code, all trimmed the same way. Some of those other files swap a plain import for a `using static` form, which I should look at separately. I am deliberately not touching logic. The test here is just that the project still compiles and the daily-quest behaviour stays the same.